The "Пройдено с попытки" stat on the quest stats screen is wrong for stories that took too many attempts. The count stops at 11, but 11 appears as a plain "11", while exactly 10 is shown as "> 10". Anything over ten attempts should read "> 10", and ten itself should read "10".

Right now attemptsNotToo is "> 10" only when attempts == 10. Every other value, including the capped value 11, is printed as the bare number. The comment explains that attempts tops out at 11 because of the increment guards. So 11 is the overflow value and should carry the "> 10" label, not 10. The fix is to change the comparison to attempts > 10. That keeps the display right even if the cap moves later, and avoids hard-coding == 11.

The rest stays the same. When attempts is 0 or the story is not passed, the output is still "0". Otherwise the text is still coloured by HelpingUtil.simpleColor using the stored attempts and the 0–10 range, so 11 keeps its end-of-scale colour. A test should check these cases: 10 shows "10", 11 shows "> 10", 1 shows "1", and an unpassed story shows "0" no matter the count.